When saving a file fails, the editor still treats the current settings and comment as saved. Because of this, it may not warn the user about unsaved changes and they can lose work. The saved-state baseline should only change after the file has actually been written.

Right now the save routine sets syokisetend and EVC6_V2_Set on ewf. It then overwrites Initial_data.Comment and Initial_data.SetData with copies of the current tab's comment and data, and only after that calls ewf.FileSave. If FileSave returns false, the code takes the early-return branch, but Initial_data already matches the unsaved state. Any later comparison against Initial_data will probably report no pending edits, so the user is never prompted and the failed save goes unnoticed.

The fix is to move the baseline refresh after the success path, past the FileSave check and fs.CloseFileStream(). A flag tracking the failure would be an alternative, but moving the refresh keeps the snapshot tied directly to a completed write. A test should make FileSave fail and check that the tab still counts as modified. It should also check that a successful save clears the modified state.